Four forms with a file picker (firmware update, NWL load, C4 and N4 configure) each hold their own copy of the same logic. It lists a folder's files into a list box and selects a given name. That logic should live in one place so the forms cannot drift apart, while each form keeps its current behaviour.

Today the firmware update form's ListFiles sets FolderLabel, then clears FilesListBox. If Folder exists, it adds the file name of every file from Directory.GetFiles(Folder) with no pattern. If selected is not empty, it adds selected when it is missing and makes it the SelectedItem. The NWL, C4 configure and N4 configure forms repeat this body word for word, except that they set FilesLabel instead of FolderLabel. The only other difference is the pattern they pass: "*.nwl", "*.cfg" and "*.n4c". I move that body into one Friend sub in the Subroutines module and give it the list, folder, pattern and selected as parameters. Each form keeps its own ListFiles, which still sets its label.

For this form I pass "*" as the pattern. The current code calls GetFiles without a pattern, and I expect "*" to match the same set of files, though that is worth confirming. The edge cases should carry over unchanged. A folder that does not exist gives an empty list. A selected name that is not on disk is added anyway, and an empty selected leaves nothing selected. A test should pin these down for the shared routine: the pattern filter, the missing folder, and a selected name that is not in the folder.